The events-profiler wizard tests tick an event by setting the item's Checked flag directly on the presenter's model and then asking it to refresh its statistics by hand. No user ever does that. The Events page's own handling of a check-box click goes untested, and the tests pass even if that handling is broken. The tests should tick events the way a user does, by clicking the event's check box in the Events page grid. This way a broken grid-to-model link makes the tests fail.

Today CheckEvent takes the TraceModel, finds the EventsListItem whose SessionEvent name matches, sets Checked to true and calls RefreshStatsOnAction itself. That copies what the page is supposed to do on a tick, so the view's click handling and the stats refresh on a real tick are never exercised. The Security tests are moving the same way: away from setting cell values and toward a shared GuiSteps.ClickCell helper that raises mouse down, up and click at the middle of a displayed cell.

I'll change CheckEvent to take the TraceProfilerWizard. That gives me the presenter and the Events page view. From the view I reach the grid field grvwAvailableEvents through the Field helper. The page may bind its data source after navigation, so I first wait until the grid's DataSource is the presenter's Events list. Then I find the row whose DataBoundItem is the item and click the "Checked" column. A click toggles the box, so I click only when the item is not already ticked, and afterwards I assert that it is ticked. That assertion is what pins down that a real click reaches the model. ClickCell needs the cell to be shown, which probably holds for this row on the page. If it does not, the test will say so rather than pass silently.

Both callers, the one in the wizard run that goes on to the Actions page and the one before Execute, now pass the wizard instead of wizard.Presenter. The manual RefreshStatsOnAction call goes away. From now on the page itself has to do it.